The FileTxtSearch form's load handler is still named Form1_Load, a leftover default that doesn't say which form it belongs to. It should be named after the form, matching its other handlers such as FileTxtSearch_FormClosing and FileTxtSearch_KeyDown, so the code is easier to navigate and keep consistent.

The FileTxtSearch form wires its Load event to Form1_Load in the designer section, next to FileTxtSearch_FormClosing and FileTxtSearch_KeyDown. The method is the one that sets comboBox2's index to 1, which fires comboBox2_SelectedIndexChanged and fills comboBox1 before comboBox1's index is set. The generic name is the only problem. Behaviour is fine, but the name hides which form it serves and clashes with the FileTxtSearch_ naming the rest of the file uses. The CodeStr form has the same leftover with Form1_FormClosing, and I'm renaming that one the same way.

I'll rename the method to FileTxtSearch_Load and update the Load subscription in the same file. The method is private and attached only by delegate, so those two spots are all that must agree. I'll still search the project for any other reference to Form1_Load in this class before building. There is nothing to test beyond checking that the form still runs its load logic when it opens.